Tests that need an object at a particular position before running currently set it by hand: they look up the object and assign a Vector3 position, then continue with the Do(...) command script. This puts Unity API calls in the middle of otherwise script-driven tests. The setup should be expressible as a step in the same command sequence, so each test reads as one script and needs no UnityEngine import just for positioning.

Right now the DragAlphaINCMulti tests set position directly. One assigns Find("tool").position = new Vector3(1, 1, 0) and another assigns Find("rect").position = new Vector3(5, 5, 0), both before the Do(...) call that adds the component. The drive tests do the same with GameObject.Find("background3").transform.position. Those tests import UnityEngine only for this. The script language already has verbs like add, wait and drag, so placement belongs there too: a place command taking a name and x y coordinates. I'm using that instead of adding a C# helper like Find, because keeping it in Do means it is logged with the other steps and the test stays a single script.

Ordering is the main thing to get right. Placement has to happen before "add tool ..." runs, because the component may read positions in its first update. So place goes first in the Do call, ahead of the wait 0.02. The session's command parser still needs a look to make sure it supports place, with z left at 0 as in the old code. The assertions stay the same: s1 alpha 0.5, and the 0.09/0.95 fades. Those values show whether placement is equivalent. The drive tests move over in the same way and drop their using UnityEngine.